Several network checks in the repair core give wrong answers. When only the database server port is blocked, the port status comes back as "nothing blocked." A failed permission grant for the QuickBooks data service user is reported as fixed, while a successful grant is reported as a failure. On a machine with both QuickBooks and the server installed, the engine folder we work out sits one level too high. Resolving a mapped drive to its UNC path can also return garbled text. These results drive what users are told and what gets repaired, so all of them need to be correct.

I start with `GetPortStatusString`. It builds `strBlockedPorts` from the database port check and then the port finder check. It only fills `outPorts` inside the port-finder branch, so a closed database port on its own is thrown away and the method returns null. I want the split to happen whenever `strBlockedPorts` is non-null, so each closed port produces its own message, the database port's first, and null comes back only when both ports are open. I also want `StringSplitOptions.RemoveEmptyEntries`. The database message is probably separated by a comma, and if it ends with one, splitting it on its own would leave an empty trailing entry. I still need to check how that message is put together.

Next is the permission call around `SetPermissionsForSpecificQBDataServiceUser`. The code treats `errorOccured == false` as failure, and a comment says true means success. That contradicts the out parameter's name, and the log line that follows says an error occurred. I will treat `errorOccured == true` as `Failure` and drop the comment. Before relying on this, I need to confirm in `CFFinder` that the method really sets the flag on error. I should also check whether other callers read it the same inverted way.

The engine-path problem comes from a mismatch between `CheckServerOnly` and its caller. For a QuickBooks-plus-server install, `CheckServerOnly` returns the bare folder `szFilePath1`. For a server-only install it returns the folder with a trailing backslash. The caller always cuts at the last backslash. That works for the server-only case, but a bare "C:\A\B" becomes "C:\A", one level too high. I could special-case the caller, but it is simpler to make `CheckServerOnly` return the full qbw32.exe path, `szFilePath2`. Then both shapes lose exactly their last segment and end at the install folder. The caller's code already describes this as trimming the exe name, so it expects an exe path. I will update the summary comment and the trimming comment to match. Other callers of `CheckServerOnly`, if any, need a look, because they will now receive a file path instead of a folder.

For `WNetGetUniversalName`, the struct is declared with `CharSet.Auto` but the DllImport has no CharSet. That means the string argument is marshalled as ANSI while the buffer is laid out for the platform's wide strings. I will add `CharSet = CharSet.Auto` so the entry point and both sides of the marshalling agree. The same declaration in DBRepairCore needs the same fix.

For tests: `GetPortStatusString` should return a single database message when only that port is closed, two messages in order when both are closed, and null when both are open, with no empty entries. The permission path should give `Failure` when the flag is true. The engine path derived from both install shapes should be the install folder. A mapped drive should resolve to a readable UNC name.